Multiplying or dividing an SRGBA colour can produce channel values above 255. Scaling a colour by a factor greater than one, or dividing one colour by a darker one (for example a channel of 200 divided by 100), yields a value well past the valid byte range, and that value is passed straight on as the new channel. Any channel result above 255, alpha included, should be capped at 255 so these operators always give a usable colour. The documentation should state this, including that 200 / 100 gives 255.

Each of the three arithmetic operators on SRGBA does the same thing per channel. It normalises the byte to a fraction of 255.0, applies the scale factor or divisor, multiplies back by 255, and casts to int. The cast truncates toward zero, but nothing bounds the result from above. With operator * and a factor above 1, or with either operator / when the divisor is smaller than the dividend, the result climbs past 255. For example, 200 divided by 100 comes out around 510. I still need to check what the SRGBA constructor does with such a value. It probably either rejects it or stores a channel that no later consumer expects, and neither outcome is acceptable.

The smallest fix that matches how the code already works is to cap each computed double with Math.Min(value, 255) before the int cast. Capping first and then truncating keeps the existing rounding behaviour for every in-range result. Only the overflowing case changes. I could instead clamp inside the constructor, since every path goes through it. But the constructor is probably also used for plain construction, where an out-of-range argument is a caller mistake rather than arithmetic overflow. Changing it would silently alter behaviour far beyond these operators, so I keep the cap local to the arithmetic.

Alpha needs the same care as the colour channels. In operator * and in operator /(SRGBA, double), alpha is scaled whenever s.A is present, so it gets capped too. In operator /(SRGBA, SRGBA), the branch where both colours carry alpha divides alpha like any other channel. There is also an easily missed case: when s.A is null but d.A has a value, alpha is computed as 1 / (d.A / 255.0) * 255. That exceeds 255 for any d.A below 255 and reaches exactly 255 only when d.A is 255. That expression gets the cap as well. In the branch where d.A is null, s.A is passed through unchanged and cannot overflow, so it stays as it is.

The zero-divisor guards stay the same. A zero channel in d still yields 0 for that channel. In operator /(SRGBA, double), d > 0 still yields zeros and a null alpha otherwise. A very large multiplier that pushes a product toward infinity is also handled, because Math.Min returns 255 before the cast. The cap does nothing about precision. Dividing a channel by an equal channel gives exactly 1.0 before scaling, so it yields 255, exactly as it does today.

The summaries need updating so callers know the contract. The one on operator * should say results are capped at 255 before truncation. The one on operator / should give 200 / 100 yielding 255 as a concrete example. Another file also changes so that the output method takes a System.Windows.Media.Color instead of a string. That looks independent of the arithmetic, but I should confirm its callers compile.

Tests should cover these cases:
- A channel of 200 divided by 100 gives 255.
- Multiplying a channel of 200 by 2 gives 255.
- A scaled or divided alpha is capped the same way.
- The null-s.A, non-null-d.A division gives an alpha of 255 when d.A is below 255.
- A zero channel in the divisor still yields 0.
- A zero or negative double divisor still yields zeros.
- A result already below 255 is unchanged compared with current behaviour.